When the Read tool is called in XML mode with an offset, the ACP tool_call location carries no line number. The offset arrives as a string, not a number. The line should appear both in the live update and when the session is reloaded, so clients can jump to the right place.

In AcpSession, when building locations for a Read call, the offset is only accepted if `off.TryGetInt32` succeeds. That works for function calls, where the offset is a JSON number. XML-mode calls carry `<offset>1</offset>` as a JSON string, though, and `TryGetInt32` throws on a string element instead of returning false. I'll parse `off.ToString()` with `int.TryParse` instead. That covers both the number and the string form, and the existing `off_line > 0` guard still applies. The same path probably runs when the session is loaded and its history is replayed, so both code paths should benefit. That still needs a check.

The test writes a two-line file, uses EchoChatClient to issue an XML-mode Read with offset 1, closes the session and loads it again. It then asserts that both tool_call updates, the live one and the replayed one, report line 2, since the offset is 0-based and ACP lines are 1-based. Collecting exactly two updates also confirms that the load replays the call.